Our data-access and business-rule methods add the fields of a detail object to a stored-procedure parameter list by building a separate collection and splicing it in with AddRange. The pattern repeats across many files. We want one direct way to append a detail's parameters to an existing list, used the same way everywhere.

Right now rGetPaymentsInfo starts an empty List<SqlParameter>, calls DbHelper.DetailParams(productBaseDetail), and passes the result to ps.AddRange. After that it appends nPayedMannerID, sRecApproveStatus, sProductType and the other scalars one at a time with DbHelper.Param. Many other methods follow the same AddRange-of-DetailParams pattern: single details, detail pairs such as a record plus an OperatorDetail, and a foreach over RptTemplateDetailDetail items. Every one of them builds an intermediate collection only to copy it into ps. I plan a DbHelper helper that takes the list and the detail and appends to it directly. Then each call site reads as one statement, like the Param calls next to it.

Parameter order has to stay the same. Detail fields still go in at the same point relative to the scalar parameters, because the stored procedures probably bind by name but I should not count on that. Null details and looped details need to act as they do now. Tests should pin down that, for a given detail, the resulting parameter names and values match what DetailParams produces today, in the same order.